In the level scene the buttons are built, but nothing is wired to their click handlers. This covers reload, second gun, jump, next, dog attack, time, run, get up, zoom, blast bomb, watch ad, settings and the dialogue's next button. Tests that "press" a button call the method directly, so they pass even when the button is hidden or inert. Clicks should reach their handlers as they would in the Inspector, and tests should press the real on-screen button.

Right now the scene setup calls `Button(...)` for each control and stores the objects in locals such as `twoGun`, `jump`, `next`, `time`, `run`, `getUp`, `zoom`, `bomb`, `watchAd` and `setting`. The reload button isn't even kept. None of them gets an onClick listener, so clicking does nothing. `Player.Press` hides this, because it finds the first enabled component of the named type and invokes the method by reflection. I'll add a small `Wire` helper to the build utilities that calls `onClick.AddListener`, the code equivalent of the Inspector's On Click list. Then I'll wire each button to its method on the shooting component, the `b` controls component, the dog sight, and `DialogueHandling`. The `next` button gets two listeners: `b.NextButton` and the dialogue's `d.NextButton`. That matches the inspector setup, as far as I can tell.

`Press` changes to look for a Button whose persistent listener targets that type and method. If one exists, it must be active in the hierarchy and interactable, or the press fails. Unwired targets keep the reflection fallback. Because the next button is now wired, the dialogue test can no longer rely on a fixed 3.2-second wait. It has to poll until "NextButton" is shown. Tests should pin that pressing a hidden wired button throws, and that the dialogue advances only once its button appears.